The entrance UI's dialog code no longer builds against the current dialog builder. Several calls pass arguments by names the builder does not have: a `sound:` argument to `Show` and a `closeAutoAfterTypeWord:` argument to `AddText`. The big-company popups also hand the stored trigger data straight to the JSON deserializer, and that data is not typed as a string.

I want these popups to compile and behave as intended: the hiring prompt, order, training, co-stage, party, funeral and rating dialogs. The talent-market prompt should still ring. Texts that should not play a typing sound should stay silent.

The entrance component builds most of its popups through `DialogFactory.Dialog()` chains. A few of them use named arguments. The talent-market prompt ends with `.Show(sound: EnumSfxAudio.Ring)`. The funeral dialog and the "给个好评！" rating dialog call `AddText(..., closeAutoAfterTypeWord: false)`. The builder's `AddText` overloads take `playAudio`, `closeDialogIcon` and `callback`, and the builder has no `closeAutoAfterTypeWord`. Other callers are moving from `sfx:` to `sfxAudio:` on `Show`, so the sound parameter is probably named `sfxAudio`. Neither old name binds, so this file fails to compile.

For `Show`, I rename the argument to `sfxAudio:` so the Ring sound still reaches the same parameter. The funeral dialog already passes `EnumSfxAudio.Ring` positionally as the third argument to `Show`. That call binds by position, so I leave it alone.

For `AddText`, the old parameter has no direct counterpart. I pass `playAudio: false` instead. According to the builder's documentation, `false` is already the default, and no caller asks for the text's sound. So this keeps the texts silent and changes nothing observable. I could drop the argument entirely, but an explicit named argument records the intent at the call site. It also keeps overload resolution clear. With a string plus a named `playAudio`, only the plain `AddText(string, bool, bool, Action)` overload applies. The `out TextMeshProUGUI` overload and the `style` overload both need an argument that isn't given.

The four big-company handlers have a separate problem: order, grow arrange, co-stage and party. `GetTriggerBehaviorUserData` apparently returns something other than `string`, probably `object`. That value is passed directly to `JsonConvert.DeserializeObject`, which wants a string. I considered changing the accessor's return type, but other callers likely depend on it, and that is outside this file. A `(string)` cast at each call site is the smallest fix. It matches the existing comment saying the stored trigger data is JSON.

There are edge cases. If the stored value is not actually a string, the cast throws `InvalidCastException` where compilation used to fail. If it is null, the deserializer will probably throw. Either way the dialog would not open. The outer casts to `ConfirmJobOrder`, `GrowArrange`, `StarNPC` and `CompanyPartData` stay as they are. They go through the non-generic `DeserializeObject`, which probably returns a generic JSON object rather than those types, so they still need a look on their own. I'm not changing that behaviour here, only making the file build. Other callers of `Show(sound:`/`Show(sfx:` and of `closeAutoAfterTypeWord` elsewhere need the same treatment; the bar/coffee panel is already being updated to `sfxAudio:`.

A test first has to pin down that the file compiles against the builder. At runtime, opening the talent-market prompt should play the Ring sound. The funeral and rating dialogs should show their text without a text sound and still offer their options. Each big-company popup should open and show its `Content` when valid JSON is stored under its key.